The Workshop content verifier is harder to read than it needs to be. It imports SteamKit2 twice, once plainly and once under a namespace alias, and refers to Steam types through that alias even though the plain import already makes them available. In the file inspection routine, the counter of files whose on-disk length differs from the manifest and the counter of .pbo files have vague names that hide what they count. Please tidy this so each Steam type is referenced one way and the counters say what they hold. Behaviour must not change.

The file opens with both "using Steam=SteamKit2;" and "using SteamKit2;", then writes Steam.DepotManifest, Steam.DepotManifest.FileData and Steam.EDepotFileFlag even though the plain using already brings those names into scope. Two ways of saying the same thing makes a reader wonder whether the alias exists to resolve a clash. Nothing visible here defines a conflicting DepotManifest or EDepotFileFlag, so I plan to drop the alias and use the bare names. I still need to build the project, because another type with one of those names in DravoTor.Core, or in another imported namespace, would make the bare name ambiguous. InspectFiles is public and its parameter type becomes DepotManifest.FileData. That is the same type, so callers are unaffected.

In InspectFiles, "size" counts files whose FileInfo.Length differs from (long)file.TotalSize, and "authored" counts manifest entries ending in ".pbo", compared case-insensitively. "size" reads like a byte total, which is confusing next to totalBytes. "authored" hints at authorship, which the code never checks. I will rename them wrongSize and pbo. They are locals only, so I considered leaving them and adding comments. Renaming fixes the confusion where the values are used, including the argument list of the WorkshopContentCheck constructor.

That constructor call is where a mistake could slip in. The arguments are positional: true, expected, missing, wrongSize, pbo, totalBytes, examples. The order must stay exactly as it is now, so the mismatch count and the .pbo count do not swap. Everything else stays untouched: the 64 MiB manifest limit, the GID and depot 221100 checks, the trailing-separator root prefix, the five-example cap, and the checked addition. A test should pin this down. Give InspectFiles a folder with one missing file, one .pbo of the wrong length and one correct non-.pbo file. Then assert the expected, missing, wrong-size and .pbo counts, the total bytes and the examples reported.